The Start and End string properties call a DateTime ToString overload that takes separate named dateFormat and timeFormat arguments. Other library changes affect these entity classes. The getters should keep producing the same day-month-year with 24-hour-time text through standard formatting, so the properties work and serialize unchanged.

Today StartAsString and EndAsString format _Start and _End by passing dateFormat "dd-MM-yyyy" and timeFormat "HH:mm:ss" as named arguments. DateTime has no such built-in overload, so this probably relies on a helper extension in the project. I want these getters to stand on plain framework formatting. The simplest option is one custom format string, "dd-MM-yyyy HH:mm:ss". It assumes the helper joined the two parts with a single space, and I still need to confirm that against the helper before relying on it. The setters still go through ParseDateTime, and that parser must keep accepting this exact text so values round-trip.

The same getter sits in several entity classes, so I am updating each copy together. Nearby code replaces a Join helper with Aggregate(string.Empty, string.Concat) in the Id hash for the same reason. A test should set Start and End to a known instant and assert the exact string. It should also feed that string back through the setter and check that the value comes back equal to the second.